The add-in's app-data folder path is hardcoded in more than one place, with Windows-style backslash separators. The environment code and the logger can therefore drift from the shared add-in data location. Separately, a "MetricsEnabled" entry in the app settings is ignored. Both should use the one shared add-in data folder with platform separators, and metrics enablement should honour the app settings value when one is present.

Today the app-data folder getter in the environment class calls Utilities.CreateSystemAddinDataFolder and then builds its own path from CommonApplicationData plus a literal backslash-separated Evritra\Vantage\AddinData\EvritraSystemUpdateAddin\ segment. The logger does the same, and its logs folder is also a backslash literal. So the folder that gets created and the folder that gets returned are defined separately. I'll return Utilities.AddinDataFolder with Path.DirectorySeparatorChar appended, which keeps the trailing separator callers probably rely on when concatenating. The logger should use the same property and build its logs suffix from the separator char. I should still check that AddinDataFolder has no trailing separator of its own, so the getter doesn't end up with a doubled one. I'm also clearing out stale usings such as SystemUpdateAddin.Heartbeat, MetricsAgent and ErrorLog along the way.

The MetricsEnabled getter currently returns only the backing field. I'll make it check _appSettings for the "MetricsEnabled" key and return that value's ToString, falling back to the field. The setter still writes the field, so once the settings key exists, a set has no visible effect. A null value under that key would throw. Tests should pin down that the returned path equals AddinDataFolder plus one separator, and that MetricsEnabled returns the settings value when the key is present and the field value when it is absent.